Two problems show up in a step's analysis output. First, once a step has a severe warning, a later non-severe warning clears the severe flag, so whether the step counts as severe depends only on the last warning added. It should stay severe once any severe warning is added. Second, the XML report writes warnings, intermediate result names and their values exactly as given. A `<`, `&` or quote in any of them produces malformed XML that downstream consumers cannot parse. The report should stay well-formed whatever text these carry.

In `AddWarning(object aWarning, bool severeWarning)` the code assigns `hasWarning = severeWarning`. A severe warning followed by a mild one therefore leaves the flag false, and the existing comment says so. The intended meaning is "at least one severe warning was recorded", so the flag should accumulate: `hasWarning = hasWarning || severeWarning`. Mild warnings still go into `verboseWarnings` but can no longer reset the flag. The comment needs rewording to match.

The XML writers build the document by appending raw strings into a StringBuilder. That happens in two loops over `verboseWarnings`, in the `IntermediateResult` name attribute and in its element text. I want to escape each of these at the point of insertion. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `&`, `"` and `'`, which covers both element text and the double-quoted `name` attribute. That means I don't need a hand-rolled helper or a switch to XmlWriter, which would restructure the whole method. It needs a `using System.Security;`. The `brief` attribute is a bool's `ToString()`, so it doesn't need escaping. The rewritten comment should say keys and values are escaped.

One edge case: `SecurityElement.Escape` returns null for null input, and StringBuilder appends that as nothing, so a null value behaves as before. The warning loops still cast each item to string, which I'm not changing here. Tests should check three things. Adding a severe warning and then a mild one leaves the step severe. A warning, a result key containing a double quote, and a value containing `<` and `&` together produce output that an XML parser accepts. Parsing that output returns the original text.